The image cache category for downloaded whole images is called Original, which is easy to confuse with the Original image resolution. The images manager's force-refresh option is also named differently from the project's b-prefix convention for flags. Both should be renamed, with the image source still looking up and storing downloads under one consistent cache category. The way resolutions step down and compare against a displayed area should be covered by tests.

Today the image source asks `ImagesManager.RequestBitmap` for a bitmap, passing `forceRefresh: bForceRefresh` as a named argument. For remote URIs it calls `IFWImageCacheHelper.GetLocalFilePath` with `ImageCacheType.Original` to find a cached copy. After a download it calls `StoreImage` under that same type, once on the stream path and once in the async completion handler. Because the argument is named, renaming the manager's parameter to `bForceRefresh` breaks this call site, so it has to follow. Renaming the cache enum member likewise forces all three uses here to move together. If the lookup and the two stores ever disagree, an image stored under one type is never found by the lookup, and every load downloads again. Renaming rather than keeping an alias avoids leaving two names for one category. I still need to check whether the cache type feeds into an on-disk folder or key. If it does, entries written under the old name would probably be orphaned.

The cache helper, the enum and the manager change elsewhere and need checking. Tests should pin the resolution logic the manager and source rely on. `GetLowerResolution` steps VeryHigh to High and Low to VeryLow, and throws `InvalidOperationException` below VeryLow. `IsLowerThanSize` is true for Low against 600 by 500 but false at 500 by 500, and never true for Original.